Several public fields carry misspelled names: Role's FistGunTyep, ActorMonsters' isDieding, and a few others such as DropLV_tow and SetTechingHp. They make the code hard to read and search. They should be renamed to their correct spellings everywhere they are used, with gameplay unchanged.

This is a pure rename with no behaviour change. In the fire path, the level's first round stores CurrentGunType into Role's first-gun field and sets isOnceGun. A later round with a different type clears isOnceGun. The raycast target selection skips any ActorMonsters whose dying flag is set. Both the field FistGunTyep and the flag isDieding are public and used across several files: the game-over achievement check, Grenade's radius loop, the monster global state (where the flag both guards single death handling and gates MSG_MONSTER_DIEING), InvokTeaching, and the tests. So the declarations and every reference have to change together, or the build breaks.

I'm keeping the logic exactly as it is, including the conditions that test the dying flag, and changing only the identifiers and the comments that mention them. Because these are plain fields, the compiler will catch any reference I miss. Scenes or prefabs that serialize isDieding by name probably still need a look, since a renamed serialized field loses its stored value. For testing, the existing field, grenade and tutorial tests, updated to the new names, should pass unchanged.